The top-manager approval screen for finance forms is only loosely covered by its tests. The page-one/page-two checks match the visible-control list exactly, so adding any other control breaks them, and they never confirm that the approve button goes away on page one. Nothing checks three flows. The first is opening a form from the to-do tray. The second is that an approved form leaves both the list and the tray count and sends its LINE notices. The third is that voiding asks first, and answering no keeps the form. I want tests that pin these behaviours down.

The existing paging test checks the rendered control list with exact substrings: "shown: 核准紐, 作廢紐, 頁面二" on the detail page and "shown: 頁面一" after pressing 上一頁. Those are brittle. Any control placed between or before these names breaks the test even though the screen is fine. The check on page one also passes whether or not 核准紐 is still present, because a substring match ignores everything else. I plan to use regex matches that allow an optional run of other names before the key page control, with a trailing ", " so the name is anchored as a whole entry. I also plan to assert that 核准紐 is absent on page one. The point that matters is which page is showing, not the exact control order.

The bigger gap is behaviour across the to-do tray. Starting from a logged-in app, pressing 代辦紐 and then 支付單未核准 and clicking row 1 should open the approval screen directly on that form. Per my comment this is scene 38, and it shows PAY-業務部-20240105-01. What worries me is that the tray's chosen form may stay as a pending "open this" request. If so, when the list reloads after an approval, the screen would jump back into the tray's form. So the test goes back, clicks row 2, approves through 審核_click, and confirms the "是否核准" prompt with 是. After "放行成功" it asserts that no 財務單號s: field is showing. That shows the reloaded list did not reopen the earlier form.

On the same run I want the side effects pinned. The list should still hold PAY-業務部-20240105-01 as row 1 and should no longer mention PAY-採購部-20240108-01. The database row for 支付單號 OE-20240108-001 should read 核准 王大明 in 狀態 and 最高主管. The notices go to two LINE targets, which my comment tags as CC211 to 陳志明 and SARI. The first LINE發送紀錄 row should be LINE-TOKEN-0003 with the text "財務單 PAY-採購部-20240108-01 已通過審核。", and the last row's target should be LINE-TOKEN-0101. Finally, leaving with exit_click should show the tray entry 代辦6 as "財物支付單未核准: 1". That proves the tray count drops along with the list.

Voiding needs its own test because the confirmation has two branches. From the opened screen I click row 2 and press 作廢_click, then expect "是否作廢". Answering 否 must clear the popup, shown by no 彈跳文字: line, and must keep PAY-採購部-20240108-01 on screen. Only then do I void it for real with 是. After that I expect "作廢成功", the form gone from what is shown, 作廢 王大明 in the database, and the first LINE record reading "財務單 PAY-採購部-20240108-01 未通過審核，單據做廢。". I keep the message text exactly as the app emits it, 做廢 included.

I am not changing production code here, so whether these tests pass depends on the app behaving as described. If the tray request does persist across reloads, the approval test is the one that will catch it, and the fix goes in the screen's logic.

The LINE assertions use ORDER BY 編號 with LIMIT 1, ascending for the first record and descending for the last. That assumes a fresh database per test. App.LoggedIn and Open appear to provide one through their using scope, but I should check that before relying on record order.